The combat HUD no longer builds against the reworked combat and match code. Match types and modes have new names, one skill target value has changed, and several combat calls now take different parameters. The HUD should build again and behave as it did before. The AR button should appear only for campaign or challenge matches played in the default or random mode. Self-targeting skills should be handled as before. Surrendering before or during battle should exit the way it does today. Fighter counts should still enable and disable the combat, save and next buttons.

NewCombatHud reaches into CombatManager in many places. It reads the class restrictions to fill the fighter counter. It counts living fighters to switch toCombatButton, saveConfigButton and nextButton on or off. It reads the match snapshot's type and mode to decide on arButton. It checks skill targets for executer selection, line drawing and marker colours. It checks hovered positions for skills, and it calls Exit when the player surrenders. All of these now point at names that no longer match the combat layer.

The match definition now uses MatchTypes.CAMPAIGN and MatchMode.DEFAULT. The HUD still compares against NORMAL for both enums. The intent of the AR check stays the same: only campaign or challenge matches, in the default or random mode, on supported devices. So I map NORMAL to those new names in the validType and validMode checks.

BaseMatch.InitializeRestrictions returns a List, so ClassRestrictions is probably a list now as well. The local the loop reads from is typed as an array. Calling ToArray on it is the smallest fix, and the loop also works on a copy, so it is unaffected if the restrictions change while it runs. I could retype the local as a List, but ToArray leaves the loop untouched. The allocation costs little in a HUD refresh. If ClassRestrictions turns out to be a plain IEnumerable, the file's usings still need a look to confirm System.Linq is there.

GetFighters still takes one boolean meaning "only alive". I pass true positionally in every caller, including CreateSkillCombatInfoCopies, so the HUD no longer depends on that parameter's name. With a single argument, readability barely suffers.

The other two boolean calls are different, because their parameters now mean something else by name. CheckSkillValidPosition's boolean in that slot is now _showErrors. Passing false there suits the drag preview: it checks validity every frame and should not raise error feedback while the finger moves. Exit's boolean is now _toLastScene. Surrender before battle passes true along with returnMoney. Surrender during battle passes false. I keep these as named arguments so the meaning stays visible at the call site. I still need to confirm that the old values map onto the new parameters' meaning, and not just their position.

SkillTarget no longer has ALLY. The HUD uses it in three places. It skips OnExecuterSelected and the line from the executer's marker for that target, and it pairs it with SOME_ALLY for the Friend colour scheme. MYSELF fits that behaviour: a skill aimed at the caster needs no executer line and should be coloured friendly. Whether MYSELF really covers what ALLY meant still needs a look at the enum and the skills that use it.

Tests should pin down the following:
- The AR button matrix: campaign or challenge crossed with default or random shows the button, and every other combination hides it.
- Each fighter-count handler enables its button at one or more living fighters and disables it at zero. The next button should only hide when fighters are added, and reappear on removal only when the event allows changing the enemy.
- Both surrender paths call Exit with the expected reason and flags.
- A MYSELF skill does not subscribe to executer selection and gets the Friend colour.
- The restriction counter handles an ALL entry correctly.